The class that works out the first and last hour of each month is called `Init`. That name says nothing about its job, so every caller reads as if it runs some general setup. Give it a name that says it supplies month boundaries, so callers read correctly and the code is easier to find and maintain.

Every consumer of month boundaries does the same thing. It allocates two twelve-element int arrays, constructs a throwaway `Init`, and calls `Monatswerte_berechnen(anfang, ende)`. The callers are the monthly loops in this file, the coverage and buffer summaries, the hot-water zone demand, and the conditioning code. That last one uses the fully qualified `Classes.Simulation.Init`. The class itself holds a `REFERENZJAHR` constant and probably little else. The name `Init` invites confusion with real initialisation code. I'm renaming the class to `Monatsgrenzen` and leaving the method name and signature alone. That keeps this a pure rename with no change in behaviour, and the boundaries stay exactly as computed today.

I could also make the method static or hand back the arrays directly. That would touch every call site's logic, though, so I'm keeping the instance call form. Every reference has to move, including the fully qualified ones. The build will catch any I miss. A test could check that `anfang[0]` and the last `ende[11]` match the values the current implementation produces for the reference year.